In the loading script, the results of GameObject.Find("Add") are explicitly cast to GameObject, even though Find already returns that type. The casts are noise and add clutter. This should be tidied consistently with the other scripts that do the same lookup. Behavior must stay exactly the same.

Loading resets Time.timeScale to 1.0f. It then looks up the "Add" object twice, fetches GoogleMobileAdsDemoScript each time, and calls HideBannerAds and then showBT. Both lookups wrap GameObject.Find in a (GameObject) cast. Find is already typed to return GameObject, so the cast does nothing at compile time or run time. It only makes readers wonder whether something else could come back. I'll drop the cast in both places and keep the declared type GameObject, so nothing downstream changes.

I'm deliberately not merging the two identical lookups into one or caching the component. That would be a behavioral refactor, and this pass is only about redundant casts. The same cleanup applies to the Find calls in Splash and S_Controller, and to the "as GameObject" after the generic Instantiate in Fan. Null handling is unchanged: a missing "Add" object still throws at GetComponent exactly as before. The existing behavior covers this, and the main check is that the project still compiles.